When another workstation changes, moves to another register, or deletes an operation, pressing F5 here does not bring that change into the operations this workstation already holds in memory. The caja windows and the main board then show stale or missing operations. After a refresh, an operation should match the database: same instance, correct register, or gone if deleted.

The cajas controller keeps an identity map in `_operaciones`, and each cCaja keeps its own `_operaciones` list. The registro-applying methods such as ConfirmarSeña and ModificarEliminarSeña need to reload one operation by id, and today nothing does that. If the id isn't cached, TraerOperacion already loads it, so I can simply fall through to it. If it is cached, I re-query with `_selectOperaciones` filtered by `o.id = @p0`. When no row comes back, the operation was deleted, so I remove it from the map and from the old register's list and return null.

Otherwise I rebuild it through CrearOperacion, whose contract is one instance per id, so the existing object should be refreshed in place. I look up the register with Traer(idCaja). If the register changed, I take the operation out of the old register's list and add it to the new one only if it isn't already there. Loading a register that wasn't in memory lists its operations already, and a blind add would duplicate it.

Tests should cover three things: a reload keeps the same instance, a move between registers leaves exactly one entry, and a deletion returns null with nothing left behind.